Logging twice with the same properties dictionary through LogManager.Log fails on the second call, and the first call leaves a "User ID" entry in the caller's dictionary. Callers should be able to reuse one dictionary across log calls, and it should stay exactly as they passed it.

Today the Log overload that takes properties makes the caller's dictionary the entry's ExtendedProperties. Write then calls ExtendedProperties.Add("User ID", userid) on that same object. The first call therefore changes the caller's dictionary. A second call with it finds "User ID" already present, and Add throws. A caller who builds its own "User ID" key hits the same throw. I could switch to the indexer on the shared dictionary, which stops the throw but still changes the caller's object. Copying only in that Log overload would leave any other path that shares a dictionary just as exposed. So Write should build a new Dictionary from the current ExtendedProperties, set "User ID" through the indexer, and assign that copy back.

That way the caller's dictionary stays untouched, and any "User ID" it holds is replaced by the userid argument. The summary on Log needs rewording to say the entry gets a copy. The test should log one dictionary twice with different user IDs, check that the second line carries "User ID=u2", and check that the dictionary's keys are still only "Page".